The single-league standings request in the standings popup expects the server to reply with a bare list of player stats. The game server now wraps every reply in an envelope with a success flag, a code, a message, the data, and a retry flag, so the standings no longer load. The popup should read the new reply format and fill the batter or pitcher list as before. When the server reports a failure, the player should see the server's code and message as an API error. When the server asks for the request to be sent again, the popup should send it again.

Today GetSingleStandings calls HttpApi.Call("GetSingleLeagueStanding", ...). On success it reads the body with req.ResponseJson<List<SingleLeaguePlayerStats>>() and adds that to sortStandData. SortStandingData starts this request only when the key is missing, which is why Add is used. It then sets ranks for BA and ERA and binds the data to the Batter or Pitcher DataHolder. The server's envelope is now a JSON object, so deserializing it as a list does not give the standings. The Response type reads the envelope: a missing or non-object reply counts as no success, and data comes back through getData<T>. APIResponseParser.ParseList wraps that in an APIResponse holding success, code, msg, retry and result, so I parse req.ResponseText with it.

The reply now has three outcomes. If retry is set, I start the whole coroutine again and wait for it. I could loop inside this coroutine instead, but the request lives in a using block, and rerunning the coroutine reissues HttpApi.Call with a fresh request. I put the retry test in a small enableRequestRetry helper so the policy sits in one place if it ever needs more than response.retry. The helper does not limit how many times a request is retried, and the nested call reruns the same helper, so I should keep that in mind when I look at how the server sets the flag. If success is false, I clear Loading and open HRBallUIManager.OpenApiErrorMessage with an ErrorResult built from code and msg. Otherwise the old path runs unchanged, using response.result.

On a retry, the inner coroutine does the Add and the binding, and the outer one skips both, so the key is added once. Both levels clear Loading at the end, which is harmless, and I will update the comment on that final line to say retries are covered too. A reply whose envelope cannot be read gives success false, code 0 and a null msg, so the player sees a generic API error rather than nothing. A successful envelope with no data would give a null result, and a null list would then be added and bound. I should check whether the server can send that. The branch for a failed HTTP call stays as it is.

A test should pin down five cases: a successful envelope fills sortStandData and the right DataHolder, and sets clickBatterStatType or clickPitcherStatType; BA and ERA still trigger their ranking methods; a failed envelope opens the error with the server's code and message and leaves sortStandData without the key; a retry reply followed by a success makes exactly one more request and adds the key once; and Loading ends false in every case.